The backend response types and the result enum are moving out of the Hydra SDK namespaces into a standalone Backend.UserApi area. The result-state extension helpers still target the old base class and namespaces. They need to keep working with the relocated response types so that callers can chain error marking as before.

Right now the extension file has two helpers, SetErrorState and SetNotRespondingErrorState. Both are constrained to BaseApiResult and import Hydra.Sdk.Backend.Misc and Hydra.Sdk.Backend.Response. That base class is becoming BaseResponse in Backend.UserApi.Responses, and ResponseResult is moving to Backend.UserApi.Model.Enums. Once those moves land, this file no longer compiles. I could keep a shim alias or a subclass under the old name, but a clean rename across the codebase is simpler and leaves no duplicate base type behind. So I'm swapping the two usings and changing the generic constraints to BaseResponse. The bodies stay the same. SetErrorState still returns the same instance. SetNotRespondingErrorState still assigns NotResponding after SetError, so that value overrides whatever SetError set.

Other places still need a look. The parser, the mappers, the service facade and anything else that names the old Get*/Post* response classes must move to the new names. Tests should confirm that both helpers return the same instance, that IsSuccess becomes false even when the message is null, and that Result ends up NotResponding for the second helper.